The scene-building code for the hero and the city places child objects and sets inspector-only fields through separate per-area helpers, while the shared generic placement helper sets world position on a component. Placement should be relative to the parent, as the editor does it, and both jobs should share one implementation.

Today the shared helper `At<T>` takes a component and writes `transform.position`. That is a world position, so a child under a parent that sits away from the origin lands in the wrong spot. The hero and city builders use their own `WorldAt`, `CityAt` and `WorldWire` instead, and probably only to get around this. I'll make `At` take a `GameObject` and set `localPosition`, because nearly every caller already holds the object returned by `Obj`. I'll add a `Wire` that takes name/value pairs and sets public or private instance fields by reflection, the way the inspector does. Then I'll point those builders at both helpers and drop their copies. Any remaining caller that passes a component to `At` still needs a look.

`Wire` should fail fast. A misspelled name makes `GetField` return null, and `SetValue` then throws. An odd number of arguments overruns the array. Private fields declared on a base class are not found through `GetType()`. A test should move a parent away from the origin and check the child's local offset. It should also check that a private field set by `Wire` reads back.